On the reports menu form, each report button (Financial Reports, the four graph buttons and the list report) passes the same close callback to the child form it opens. When opening fails, each one falls back to the same recovery method. Both of those methods have unreadable names, so nobody can tell from a button handler what happens when the child closes or when something goes wrong. I want those two methods to have clear, descriptive names everywhere they are used, with no change in behaviour, so this form is easier to maintain and review.

This form has six click handlers, and they all follow one pattern. Each calls global::Ⴀ.Ⴀ.Ⴈ on itself and MaintenancePeriodsTableAdapter.ႤႤ. It then builds a child window: a FinancialReports, a GraphForm with graph kind 0 to 3, or a ListReportForm with kind 0. The child gets `this` and the method group Ⴓ as its close callback. The handler then attaches the child to Global.AppParentForm, parks it at a point far above the screen, scales it by ChildScaleFactor and shows it. Any exception in that sequence lands in a catch block that calls Ⴃ. The behaviour is fine. The trouble is that neither Ⴓ nor Ⴃ says what it does, and they are the two things a reader most needs to follow here.

From the call sites, Ⴓ is the handler that runs when a child report form closes. It is passed where the child's constructor expects its close-callback delegate, probably CloseServantFormCallBackDelegate as in the sibling reports code, so CloseReportsForm fits. Ⴃ is what the form falls back to after a failed open, so I take it to bring the form back into a usable state. RefreshForm describes that, but I still need to read its body to confirm the name is honest before I commit to it.

I am renaming the methods themselves rather than wrapping the calls in lambdas or adding forwarding methods with nice names. Wrappers would leave the unclear names in place and add a second way to call the same code. A plain rename keeps the method-group conversion exactly as it is, so each child receives the same delegate target as before. I am keeping the scope narrow. The other odd calls in these handlers, such as global::Ⴀ.Ⴄ.apz, BookingCalendar.ႭႤ, TaskTypesTableAdapter.Ⴃ and ႠႰ(936, 1015), stay as they are. Renaming those touches shared code across the project and is better done separately.

Several things have to move together:
- The declarations of Ⴓ and Ⴃ in this class need the new names. They may sit in this file or in a partial part of the class, and I still need to look.
- Any other caller of these methods must be updated too, including any event wiring in designer code.
- I must check that this class does not already have a member called RefreshForm or CloseReportsForm, or an overload whose signature would now clash.
- Other forms already have their own RefreshForm methods. Those are separate classes, so there is no conflict.
- The TaskTypesTableAdapter.Ⴃ call shares the letter Ⴃ but is a different, static member on another type. It must not be caught up in a search-and-replace.
- Related forms are getting the same kind of naming pass, for example their close callbacks and fallback methods. I will keep this rename in line with that work, and I expect the build to flag any missed reference.

For edge cases, all five handlers that create a GraphForm or ListReportForm assign to the fields clv and clw. That means the callback may be called for whichever window was opened last, and the rename must not change that. Nothing should depend on these methods' names as strings, through reflection or serialized settings, but a quick search is worth doing.

For testing, the main check is a clean build, because a missed reference fails to compile. After that, I want to confirm by hand or with a UI test that:
- each of the six buttons still opens the right child form, and each graph button still passes its own kind from 0 to 3;
- closing each child still returns to this form through the renamed callback;
- forcing an exception during opening still reaches the renamed recovery method and leaves the form usable.